Several helper types in the converter have names that say nothing about what they do: `_g3284` (WPF detection), `_g1899` (method-header conversion), `_g2174` (helper-class registration), and `_g1097` (conditional-compilation directive tracking). This makes the code hard to read and maintain. They should get descriptive names across the codebase, with no change in behavior, so future work on conversion logic is easier to follow.

Right now this partial class of `Copyright_LorriVik_g2281` reaches several helpers through names that say nothing. It checks `_g3284.IsWPF` and `_g3284._g3287(...)` to decide whether to insert an `InitializeComponent();` call. When the current header converter in `_g2312` is not readable, it replaces it with a fresh `new _g1899()`. After rewriting a Mid statement, it calls `_g2174.Copyright_LorriVik_g2186(_g2173.ConversionHelper)`. I'm renaming the types to `WpfDetection`, `MethodHeaderConverter` and `HelperClassRegistry`, and the directive type `_g1097` becomes `ConditionalCompilationTracker` in the signatures elsewhere. I'm only renaming, so every condition and call stays the same, and the members keep their current names.

A rename like this only works if every reference changes together. So the same replacement has to happen in the other partial files of this class, in the My.* handling class and in `_g3174`, plus any remaining uses I still need to find across the project. A full project build is the real check that nothing still points to the old names. The existing conversion tests should then produce identical output, especially the WPF `InitializeComponent` insertion, the Handles `Initialized` override, and the helper-class registration after the Mid, IsNumeric, IsDate and Val rewrites.